Loading the bytes of an encrypted saved file fails: the read sizes its buffer from the stream's length, and a decrypting stream reports none. Reading a file should return all of its contents whether it is stored encrypted or not.

The byte-array load in Persist goes through LoadDataFromPath with a callback that allocates a buffer of input.Length minus input.Position. It then loops on Read until the buffer is full or a read returns nothing. This works for a plain file stream. When the file is encrypted, the callback probably receives a CryptoStream, which reports no Length, so asking for input.Length throws before anything is read. Keeping the loop and guessing a buffer size would need growth logic anyway, so I read to the end instead. I copy the input into a MemoryStream with CopyTo and take ToArray. That makes no assumption about Length or Position and still handles short reads.

An empty file gives an empty array. The callback still returns true, and the encrypted flag is passed through as before. A test should save a file encrypted, load its bytes back, and check they match exactly. It should do the same for an unencrypted file, so that path does not regress.